In AIRoomPanel, some local names and parameters are vague. LoadSprite takes its URL as a parameter called "str", and "temp" names both a throwaway sprite and a list of product ids. This makes the code harder to read and maintain. Rename these for clarity. Behaviour must stay exactly the same.

LoadSprite takes a string it passes straight to a new WWW, so it is a URL, but the parameter is called str. After a successful download it builds a Sprite into a local called temp only to assign it to image.sprite on the next line. In the product-id block, another local called temp is a List<string> that merges tempLoad and tempNoLoad before ForEach parses each id into num. Reusing "temp" for two unrelated things, beside tempLoad and tempNoLoad, makes the intent murky. I'll rename the parameter to url, assign Sprite.Create directly to image.sprite, and call the merged list productIds.

This is purely a readability cleanup. The argument to WWW, the Rect and pivot passed to Sprite.Create, the order of AddRange calls, and the ForEach body all stay as they are. The parameter is positional, so callers of LoadSprite are probably unaffected, though any named-argument use would need a check. There is nothing new to test. Existing behaviour (sprites loading into images, and ids collected in Load-then-NoLoad order) should just keep working.